Some of the code behind the main window's article and waregroup handling is wordier than it needs to be. It uses a temporary variable just to hold a filter result, and it loops over untyped objects and casts each one by hand. Tidy these spots so the code is easier to read. User-visible behaviour must stay exactly as it is.

In the article filter, the list is first narrowed by name. The waregroup match is then stored in a throwaway `result` variable, and that is copied back into `filteredArticles`. Assigning the `FindAll` result straight to `filteredArticles` gives the same list with one less name to follow. In `BtnEditWaregroup_Click`, the duplicate-name loop walks `dgWaregroups.Items` as `object` and casts each item to `Waregroup` on the next line. Declaring the loop variable as `Waregroup` folds the cast into the `foreach`. That keeps the existing behaviour: any item that is not a `Waregroup` still throws an `InvalidCastException`. I choose the typed loop over `OfType<Waregroup>()` because `OfType` would quietly skip such items, which is a behaviour change.

The article-name uniqueness loop over `Cache.Articles` has the same cast pattern, so it gets the same treatment. An unused `API_Connector` in the image download handler can go at the same time. A test should confirm that filtering by name and by waregroup returns the same articles as before. It should also confirm that entering an existing waregroup name in any letter case still shows the "Ungültiger Name" message.